The INI helper's value reader and value writer each walk the file with their own copy of the parsing rules: section header detection, case-insensitive key matching, and splitting on the first '='. Because there are two copies, a fix or tweak in one can easily miss the other. The reader and writer could then disagree about which line holds a key. I want one shared definition of "where is this key in this section" used by both, so they always agree. Reading, updating and inserting values should behave as they do now.

Today ReadValue and WriteValue each loop over the file's lines. Each trims every line, tracks the current section from bracketed headers, and inside the matching section compares the text before the first '=' with the key, ignoring case. ReadValue returns the trimmed text after the '='. WriteValue overwrites the matching line with key=value. If the key is absent, WriteValue inserts it after the last non-empty line of the section, or appends a new header when the section does not exist. The key-matching logic is duplicated nearly word for word. Only WriteValue also tracks where the section ends.

I'll pull the scan into one private helper used by both methods. It returns the index of the key's line, or -1 if the key is absent. Through an out parameter it also reports the position just past the section's last non-empty line, or -1 if the section is missing. I'm not handing back the value itself, because the writer needs the line index and the insertion point while the reader only needs the line. An index serves both. The helper takes IList<string>, so ReadValue can pass the string[] from File.ReadAllLines and WriteValue its List<string> without copying. The insertion and new-section logic stays in WriteValue, since only writing mutates the list. The section-header test inside the loop becomes the only header test, so I need to confirm it matches what ReadValue used. Both check for a leading '[' and a trailing ']' on the trimmed line.

In the reader, I'll take the value by finding the first '=' in the raw line and trimming what follows. Leading whitespace can't contain '=', so this gives the same result as the old trimmed-line version, and values that themselves contain '=' keep everything after the first one. A missing file still returns string.Empty before any scanning. Blank lines at the end of a section still don't move the insertion point.

Tests should cover reading a key in various letter cases, and a value containing '='. For writing, they should cover updating an existing key in place, inserting a new key before trailing blank lines of its section, appending a new section when none exists, and creating a file from scratch. A write followed by a read should return the same value.